A curse of wrath is meant to drive its victim into a frenzy. Today, when the curse's roll succeeds, the creature becomes gluttonous. That behaviour belongs to a different curse and leaves wrath doing the wrong thing. Wrath should frenzy its target, and a test should lock that in.

In handleCurseOfWrath the curse rolls 2D6 and compares the result against 2 + powerLevel + the creature's critical failure modifier − 1. On success it calls addStatusEffect with Effects.GLUTTONOUS for D6 turns. That effect is plainly the wrong one, probably copied from a gluttony handler. The fix is to pass Effects.FRENZIED instead and to update the comment so it names the status. The roll condition, duration and power level stay as they are. The intent is only to change which status is applied, not how often.

For the test I create a rat and force a CURSE_OF_WRATH curse at Effect.MAX_POWER_LEVEL. Because the roll is random, I loop finishTurn up to 30 times until isFrenzied turns true, which should be near certain at max power. Then I assert that the rat is frenzied and that it is not affected by GLUTTONOUS.